Creating an IFC enum value from its constant name, through the string constructor of the Ifc2x3 and Ifc4 classes, does not parse the name as intended. The constructor should parse by exact constant name and throw on an unknown name, so callers can build values from text.

Today each Ifc2x3 and Ifc4 constructor that takes a string just calls setValue(str) on itself. Many of these classes also declare their own virtual setValue(object). C# overload resolution picks an applicable method declared in the most derived class before looking at base class overloads. So the string call probably binds to setValue(object), not to the name-parsing setValue(string) in com.solnero.step.core.ENUM. At least one of these setValue(object) methods is documented to throw a cast exception unless given the class's own member type, which means a plain name would fail. Renaming the object overload would change public surface, so I will instead cast this to the ENUM base at each call site. That forces the string overload while keeping the constructor's signature and its behaviour of throwing on a bad name.

The same pattern exists across many enum files, so every such constructor needs the same fix. Tests should check that a valid constant name yields that constant for both schema versions, and that an unknown name still throws from the constructor.